The WinForms charting code calls the colour conversion helpers on `ColorTools`. Those calls need to move to the chart-specific conversion helpers on `ChartExtensions` so the charting library uses one set of conversions throughout. In this class, the deserialization fix-up and the constructor's mirroring of colours 1 to 3 should go through those helpers. What gets stored and restored must not change.

This class keeps each colour twice. `m_color1`, `m_color2`, `m_color3`, `m_tintColor` and `m_borderColor` hold the working values, and each has a `...Serialized` counterpart. The `OnDeserialized` handler `FixNonSerializedObjects` rebuilds the five working colours from the serialized copies using `ColorTools.ToColorRD`. The constructor goes the other way and fills only the serialized copies of colours 1 to 3 with `ColorTools.ToColor`. Its comment says the tint and border copies stay at their defaults until set elsewhere. Other charting code, such as the bar series and the highlight blending, is being moved to `ChartExtensions.ColorToRD` and `ChartExtensions.ToColor`, so this file should follow.

Only the call targets change. I keep the same direction for each call: `ColorToRD` for serialized to working, `ToColor` for working to serialized. The constructor still mirrors only colours 1 to 3. I should probably confirm that the `ChartExtensions` methods convert exactly as the `ColorTools` ones did, alpha included, because these values round-trip through serialization. A test should serialize an instance, deserialize it, and check that all five colours come back unchanged. It should also check that the tint and border copies still round-trip from their defaults. Any remaining `ColorTools` callers elsewhere in the project still need a look.